In 地税申报, a declared general 营业税 return (category 10103, 凭证种类 203) does not show as "营业税纳税申报表" when 申报查询 lists it or opens its feedback. For categories missing from the zsxm code table, the tax name comes from whichever of the category's statements sorts first by form number, and that is not the return itself. The name should be the category's main return, the first statement in report order. Once a declaration is locked, 重填 on the 营业税 sheet should also be disabled, just as 申报 and 保存 are.

TS_SB_SZMC first looks up the category in the zsxm code table. If the category is not there, it falls back to the category's statements in TS_BB_BXX, ordered by BDH, and returns the first one's BSM. BDH order is not the order in which the statements are presented, so for the 营业税 category the first statement by BDH is probably an attachment and not the 营业税纳税申报表. The category's main return is the first statement in report order, OrderNo. I will order the fallback by OrderNo and leave the zsxm lookup and the empty-string result for a category with no statements as they are. I am changing this shared lookup rather than special-casing 10103, so every category outside zsxm gets its main return's name. Both the result list and the feedback form probably read the name through this helper.

There is a related gap on the 营业税 sheet. UpdateSBState disables tsbDeclare and tsbSave once the month's declaration is locked, but it leaves tsbClear enabled, so a declared sheet could still be wiped. I will disable tsbClear there too and update the summary comment to match.

For the test, I will record a declaration the way the declare dialog records the general return: SZLB 10103, PZZL_DM "203", QJLSH "Q3", SBBZ 1, for the current month. Then I run 申报查询 and check that the first row's SZ cell reads "营业税纳税申报表". I also open frmTS_SB_Feedback for Q3 and check that cell [5,1] reads the same name. Finally, I will extend the class summary to mention that 营业税 is named by the general return declared.